Many source files in the CZGLib code carry `using` directives for namespaces they no longer reference. These add noise, hide the real dependencies, and cause IDE and analyzer warnings. The stale imports should be cleaned out so each file lists only what it actually uses, with no change in behaviour.

This file imports Melrevio.CZGLib.Common, Melrevio.CZGLib.EventArgs, Melrevio.CZGLib.EventTriggers and Melrevio.CZGLib.Common.Enums, but the code probably no longer touches any type from them. They are likely leftovers from earlier refactors. I'll drop those four and keep the rest, such as the CZG2 blocks, matrix, electronic keys, LZG2, Iec61850 namespaces, Melrevio.Common and Syrotec.AltFXtension, which the form code still needs. I'm doing this by hand per file rather than with a blanket tool pass so I can check each removal against actual type usage.

The same cleanup runs through many other files. A few of them also need small fixes while I'm there: the `Version` alias is retargeted, and a couple of files switch IEC61850.CidEnums to a `using static`. The main risk is extension methods or types whose namespace isn't obvious from the code. A removed import like that would only show up as a build error, not a behaviour change. So the check is that the whole solution compiles cleanly and the existing tests still pass.